The icon helper's comments use "RebarSender" as their example icon name, which appears to be an outdated name. Part of a wider cleanup of misleading names and comments in the Revit rebar bridge. The examples should show a name readers can actually use, so that nobody copies a stale resource name.

Icons.Get looks up an embedded PNG by a short name and caches the Bitmap. The lookup path is the Icons namespace, then the name, then ".png". Both the summary and the inline comment illustrate this with "RebarSender". That reads as if an embedded RebarSender.png is expected. The icon is probably named Rebar2Rvt now, so the examples should say "Rebar2Rvt". I still need to confirm that a Rebar2Rvt.png resource is embedded and that no caller passes "RebarSender". If the example names a resource that is missing, GetManifestResourceStream finds nothing. The lookup and caching code itself stays untouched.

This sits alongside other name fixes in the same pass. One is the rms-to-maxDeviation rename in the plane fit. Another is bentDiameter becoming bendDiameter. The tuple fields get names matching CreateFromCurves' useExistingShape and createNewShape parameters. The host element stops being called doc. The schema constants move so the GUID comment attaches to SchemaGuid. None of these should change behaviour. A quick test that Icons.Get("Rebar2Rvt") returns a non-null bitmap would pin the example to a real resource.